The save routine for this record type still sends the parameter set of an older generic catalogue (Subsidiary, Loai_Ps, Name, Name2, Description, Ma_Nt). The stored procedure and the data rows now describe administrative-unit records: unit code, table name, document date and code, administrative unit code and its Vietnamese and English names, place code, and a remark. Saving has to pass the fields that actually exist so that records are stored correctly.

Right now the parameter array passes @pb_NewChecked and @ps_Id, followed by Subsidiary, Loai_Ps, Name, Name2, Description and Ma_Nt read from the row, and finally @pi_Value as null. The row no longer has those columns. It carries ma_donvi, table_name, ngay_hasotailieu_hc, ma_hasotailieu_hc, ma_donvi_hc, ten_donvi_hc, ten_donvi_hc_en, ma_diadanh and chu. The lookups into row therefore fail, or the procedure receives arguments it doesn't expect. I am replacing the old entries with these fields and following the existing prefix convention: @ps_ for strings and @pd_ for the date ngay_hasotailieu_hc. The other save routines being reworked alongside this one get the same treatment.

I am keeping the array's structure because code after it addresses entries by position. arrSqlParams[1] (@ps_Id) is made InputOutput BigInt, so @pb_NewChecked has to stay at index 0 and @ps_Id at index 1. Wherever @pi_Value sits is probably also referenced by index further down, to read the return value. That needs a check. If it is, @pi_Value has to keep its old index, which is why it lands in the middle and the remaining three fields follow it. Calling by name should make the order irrelevant to SQL Server. A test should save a row with all of these columns, including a null date, and confirm the returned Id and value come back.